The database report does not list tables correctly. On SQL Server, the per-database table lookup filters sys.tables by a database id, so it does not yield each database's own tables. On MySQL, only one schema is listed: the saved or last-used DbName, or an empty name when none is set. The report should list every user database with its tables on both servers.

In the SQL Server branch, I loop over `group` and run "select name from sys.tables where database_id=DB_ID(@dbName)" on one open connection. sys.tables describes only the current database, so this filter cannot select another database's tables. The fix is to stop filtering. Before each query I call `sqlConn.ChangeDatabase(group[i].dbName)` and run a plain "select name from sys.tables", so each query runs inside the right database. I keep `Parameters.Clear()` so no stale @dbName stays bound. Because the loop reuses one connection, each reader must still be closed before the next `ExecuteReader`, and a database the login cannot open will now fail at `ChangeDatabase`. That failure probably needs the same handling as the existing errors.

In the MySQL branch, the query reads information_schema.TABLES for a single schema bound from `DbName ?? ""`. With DbName null, it returns nothing. To match the SQL Server branch, I first read SCHEMA_NAME from information_schema.SCHEMATA, leaving out information_schema, mysql, performance_schema and sys, and then list each schema's tables. The read loop that follows has to change with it: it now receives schema names rather than table names and has to build one `DatabaseGroup` per schema, and its use of DbName needs a look. A test should check that each group holds only its own database's tables on SQL Server, that the MySQL system schemas are excluded, and that the result no longer depends on DbName.